Spot lights ignore where I place them. Whatever position and direction I give a spot, or whatever the grid distribution computes, every spot ends up at the same fixed point high above the scene, shining sideways. The grid distribution also starts from the wrong edge of the target zone, so spots fall outside the area they should cover. It also never applies the configured spot colour and angles. Separately, the directional light's ambient strength seems to control transparency instead of brightness. Spots should appear where requested, inside the zone, with their configured look, and the ambient level should set how bright the ambient light is.

When the device lights are set up, each enabled spot is built with a hard-coded `Direction` of (1, 0, 0) and a hard-coded `Position` of (0, 1000, 0). The `position` and `direction` arguments passed to `SetSpotLight` are never stored. The method only records `spotLightEnabled[spotNum]`, so nothing that describes a spot's placement reaches the point where the `Light` is created. This is why every spot stacks at the same point and lights sideways, no matter what the caller passes.

I want the placement to survive until the light is applied, so I'll keep two per-spot arrays for positions and directions, next to the existing colour and angle arrays. I'll allocate them in the same constructor block as `spotLightColors` and the others, sized to `spotCount`, so they always exist together. `SetSpotLight` will write to them at `spotNum`, and the setup loop will read them at index `i`. The loop keeps slot `i + 2`, so slots 0 and 1 stay untouched. I could recompute positions at render time from the zone and spacing instead, but that would only cover the grid case. Direct calls to `SetSpotLight` with arbitrary positions would still be lost. Storing the values is the only approach that respects every caller.

The grid distribution has its own problems. Each line starts at `zone.Bottom` and then adds `stepY`. For a `RectangleF`, Bottom is Y plus Height, so with a positive step every spot lands past the far edge of the zone. Starting from `zone.Top` keeps the walk inside. The centred distribution has the same mistake: it adds its half-leftover offset to `zone.Bottom`, and that should be `zone.Top`, matching how `deltaX` uses `zone.Left`. The grid loop also calls `SetSpotLight` without ever filling `spotLightColors`, `spotLightInnerAngles` or `spotLightOuterAngles`. The `Light` reads those arrays, so the spots come out with default colour and zero angles. I'll fill them from `spotLightsColor`, `innerAngle` and `outerAngle` before each call. It still needs a look whether the centred distribution fills them itself.

The directional light's ambient uses `new Color4(directionalLightAmbient, 1, 1, 1)`. The constructor takes alpha first, so that gives a full-white ambient whose alpha is the intended level. The fix is alpha 1 with `directionalLightAmbient` in each of the three colour channels. The diffuse expression, including its red-only scaling, is outside this fix, and I'll leave it as it is.

On edge cases: `spotNum` has to stay below the allocated count, which is lines times columns. The comments already require this, and the new arrays share that bound, so they add no new way to go out of range. The arrays are only allocated in the branch that allocates the existing spot arrays. `SetSpotLight` now writes to them before checking `enable`, so disabling a spot also records its placement. That is harmless, and it means the stored values always match the last call.

A test should call `SetSpotLight` with a distinct position and direction and check that the applied spot light carries exactly those values. For a grid over a known `RectangleF`, it should check that every computed Y lies between `zone.Top` and `zone.Bottom`, and that each spot has the configured colour and angles. For the centred pattern, it should check symmetry about the zone centre on both axes. Finally, it should check that the directional light's ambient has alpha 1 and RGB equal to the configured level.